The file that defines the user's preferences model also contains the update-manifest model that is read from JSON. The two have nothing in common. Because of the manifest, the settings file pulls in JSON serialization and carries a header comment that describes both. Anyone opening the settings model to work on defaults or download folders also has to read past an unrelated type. The settings file should hold only the preferences, and its description should say only that. Settings behaviour should not change.

Right now this file declares two types. AppSettings holds the preference defaults, works out the default download folders from the user profile, and resolves a save directory. ResolveSaveDirectory goes from the per-category map to the general default and then to a freshly computed folder. AppUpdateManifest sits below it, with each property bound to a fixed camelCase key through JsonPropertyName. It is the only reason the file imports System.Text.Json.Serialization. The header comment describes both types, so it also documents something that has no place in a preferences model.

My plan is to take AppUpdateManifest out of this file, drop the serialization import that only it needs, and rewrite the header so it covers only the preferences and the folder fallback. I could keep the manifest here as a second type, but that is the mixing I want to end. I don't want settings edits and update-format edits to keep touching the same file. Whether the manifest gets its own file in the same namespace or leaves the codebase depends on how the update check is used. Before deciding, I need to look at every reference to AppUpdateManifest. If it stays, its explicit key names have to come along unchanged, so it deserializes the same way whatever JsonSerializerOptions a caller uses.

AppSettings itself does not change. Its tests should keep confirming that default folders are computed when an instance is created and that ResolveSaveDirectory keeps the same fallback order. If the manifest is kept somewhere, a test should check that missing keys leave Version empty, the string fields null and the byte counts at zero, and that the camelCase keys still bind.